Signed-in school users cannot reach the GMRT science exhibition's own pages from the Home screen. The exhibition menu offers only what the server sends. The app's built-in exhibition entries, such as My Project, the group-wise and school-wise listings and the certificate downloads, never appear there or do nothing when picked. A school therefore cannot register for the exhibition or correct its registration on the phone. The Home exhibition menu should list these entries and open their pages. From My Project, a school should be able to register, see its saved details and update them.

Right now Home has a single `cvGMRT_SelectionChanged`. It handles the server's menu items, which the code comment calls ApplicationSchoolMenu, and it lives in Home.xaml.cs. The menu ids that Core provides through `schoolMenu.GetGMRTMenu()` and `GetMenu()` are `SchoolMenu` objects. I need to confirm whether anything puts them into `cvGMRT` today. Either way, no handler maps ids like "MyProject", "groupwise", "schoolwise", "ParticipantCertificate" or "TeacherCertificate" to the ScienceExhibition pages. That is why the registration flow cannot be reached.

My plan is to set `cvGMRT.ItemsSource` in the same place the Galravo menu gets its source. I will merge `GetGMRTMenu()` with `GetMenu()` using `UnionBy` on `MenuId`, so an id that appears in both lists shows only once. I am not writing a second handler wired beside the first. Instead, the XAML-bound `cvGMRT_SelectionChanged` becomes the new dispatcher in the other partial file, and the old method is renamed `cvGMRT_ApplicationMenuSelected`. When the selection is a non-null item that is not a `SchoolMenu`, the dispatcher forwards to the old method and returns, so server items behave as they did. For `SchoolMenu` items it clears `SelectedItem`, so the same entry can be tapped again, and then switches on the id. "MyProject" opens `MyProject` with `App.Member.SelectedStudent.School.SchoolId`. Ids that have no page here, such as aboutgmrt, Rules and result, fall through and do nothing. Any exception goes to `ExceptionLog` under the new handler's name.

There are a few edge cases. A null selection must not be forwarded to the application handler. A member without a selected school would throw in the "MyProject" branch, but the catch should log that rather than crash the app. I also need to check that no other code still calls the old handler name.

The test should sign in as role 18 and confirm that "My Project" appears in the Home menu. It then picks that entry and opens the School Registration tab, which should show a Submit button. With too short a principal mobile number, submitting should show the 10-digit validation message. After the number is fixed, the save should succeed and POST to SaveSchool. Once GetSchoolById returns a record, reopening the tab should prefill the fields and show Update. The update should then call GetSchoolById with `schoolId=7` and PUT to UpdateSchool.